The service fails at start-up when it runs under mono-service on Linux, and from the test host, because working out the daily log file name breaks. The log should still go to a "Logs" folder two levels above the program's own folder, named VGECC_yyyyMMdd.log. This has to work on both Windows and Linux, whatever process hosts the service.

Right now NombreFicheroLog starts from Application.StartupPath and climbs with InStrRev on a hard-coded "\". On Linux the paths use "/", so InStrRev returns 0 and Mid gets a length of -1 and throws. The old comment already admits this. OnStart calls this function before anything else, so the whole service dies. Application.StartupPath is also the wrong anchor in two cases: under mono-service it is probably the host's folder, and under a test runner it is the runner's folder, not where the service binaries sit. I'll anchor on GetType(Aplicacion).Assembly.Location instead. Two calls to Path.GetDirectoryName give the parent of the program folder. I then keep the existing Mid/InStrRev step up to the last separator, using Path.DirectorySeparatorChar there and when joining the file name.

For "C:\App\Server\Bin\X.exe" this still gives "C:\App\Logs", so Windows behaves as before. When no separator is found, the length passed to Mid is 0, not negative, so it no longer throws. A test should start the service through OnStart, which the service tests already do. It should then check that the log file exists under that Logs folder with today's local date in its name.